In the guild donation ranking script, the local variable holding the already-present entry for a member is named `richEntry`, which suggests a wealth ranking rather than "the entry we already have for this member". Rename it so the merge loop reads clearly, with behaviour unchanged.

The loop scales each donation by 25 when its currency is Premium, and by 1 otherwise. It then looks up an entry in `entries` with the same `MemberId`. If one exists, it adds the scaled amount to it. If not, it appends a new `GuildDonationRankingEntry`. The name `richEntry` says nothing about that role and hints at a ranking by wealth. `existingEntry` states plainly that this is the merge target already in the list. I am only renaming it: the lookup predicate, the null check and the accumulation all stay as they are. The comment above the loop already describes the merge correctly, so it stays.

The guild manager helper has the same pattern in its invite reconciliation, where `remoteInvite` is misleading. There the found item comes from the local `_applicantInvites` or `_guildInvites` lists, so I rename it `knownInvite` in both loops. Since this is a pure rename, no new test is needed. The existing ranking merge behaviour, including the Premium weighting, should stay covered as it is.